When a skill's first slot supplies no weapon action or camera-move action, the skill block never finishes. It stays stuck instead of ending and moving on. A skill built from slots that leave out a weapon or camera move should still run its other actions and complete normally.

In both places where a skill instance is assembled from its slot, the code calls AddGameAction with _weapon and _CameraMove no matter what. The existing comment explains that these fields keep the values from an earlier skill, because they are only overwritten when a slot supplies one. That means they are still null until some slot provides them. A null entry in the instance's action list probably never reports completion, so the block hangs. The fix is to guard each AddGameAction call with a null check in both spots. I could make AddGameAction itself ignore null, but I'd rather keep the change local to where the null comes from. Other callers still need a look before I rely on that method's behaviour.

I am leaving the carry-over behaviour alone. Once a value is set, later slots without one still reuse it. A test should build a skill whose first slot has neither a weapon nor a camera move and confirm that the block ends. It should also confirm that a slot with both still adds both actions.